When a buddy is bought or drawn in the shop, the result popup has no buddy details, so it cannot show the new buddy's abilities, such as its coin bonus. The popup should show the drawn buddy's abilities right after the purchase, using the buddy the player actually received.

Right now, after a shop purchase, the code converts the returned ids, looks up the item data for the first id and opens StageGachaAndUnLockResult with only "Type", "Count" and "ResultType". For a buddy, that popup has nothing to show its abilities from. The player's local buddy list also probably does not hold the new buddy yet, because the purchase response only carries ids. So I can't just look it up at the moment the popup opens.

My plan is to wrap the popup opening in an action. When the item's ItemType is Buddy, I first call PlayerDataMgr.GetBuddyList and open the popup in its callback. Otherwise the popup opens immediately as before. I pass "BuddyInfo" as the last user buddy whose ItemId matches, with FindLast, since the newest copy is probably appended at the end. This way a player who already owns that buddy sees the new one. I ignore the fetch's success flag and still open the popup. If the fetch fails, BuddyInfo may be null or stale, so the popup's handling of a missing buddy still needs a look. For non-buddy items, the popup still gets a "BuddyInfo" key computed from the list, and that should stay harmless. The popup itself still needs to read BuddyInfo. A test should buy Gunter in the shop and assert that the result popup's text contains "Coin bonus 5 %".